Polygons with holes, and multipolygons made of such polygons, do not come back intact after a round trip through the MongoDB GeoJSON conversion. Geometries written to MongoDB should read back as the same geometry type and shape, holes included, so stored areas stay correct.

Reading GeoJSON into NetTopologySuite already handles interior rings. The existing case turns a holed GeoJSON polygon into a Polygon with one interior ring and area 96. The write direction, MongoDbGeoJsonFactory.CreateGeoJsonGeometry, probably only emits each polygon's exterior shell, or handles MultiPolygon members the same way. Either way, holes are lost or the geometry changes type on the way back. The fix belongs in the writer. Every LinearRing in a polygon, shell first and then each hole, should become its own GeoJSON ring. A multipolygon should map each member polygon through that same path, so the hole logic lives in one place and is not duplicated.

I will extend the existing test with a round trip. A helper builds a 10×10 square at a given x offset with a 2×2 hole. I will check both a single framed polygon and a MultiPolygon of two framed polygons 20 apart, so the members cannot overlap. Each result must have the same runtime type as its input and must be topologically equal to it. The failure message carries the GeometryType so I can tell which case broke. Topological equality, rather than exact coordinate equality, leaves room for ring orientation or start point to differ.